The sun icon next to the info icon is spaced by a value unrelated to the layout's horizontal gap, so the gap looks off. Reading the manual config can also fail silently, leaving no clue why saved paths were ignored. Both should be fixed.

In the layout code, infoIcon is placed at the right edge of runButton, and sunIcon is placed to its left by subtracting HTTOP. That name reads like a window hit-test constant, not a spacing value, so the distance between the icons probably has nothing to do with the rest of the layout. I'll use hGap, the horizontal gap the surrounding layout code uses. The vertical placement on the shared top row does not change.

LoadOrCreateManualConfig catches every exception with an empty catch. A config that cannot be read still changes nothing, and I want to keep that behaviour. But the failure should be visible, so I'll pass the exception to Log with a "LoadOrCreateManualConfig: failed" message and keep swallowing it rather than rethrowing. I'll also update the summary comment to say that a failure is logged. A test should check that an unreadable config leaves the settings as they were and produces one log entry.